In the folder settings dialog, when an action that changes the document comes after Metadata, OK asks for confirmation. If the user answers No, the dialog stays open, but the folder has already taken the new name, paths and after-processing choice; only the actions stay unsaved. No should leave the whole folder exactly as it was, with the dialog still open.

Right now the OK handler runs NotifySave on the action settings and then writes txtFolderName, the input path, the archive path and the processed action onto Folder. Only after that, and after serialising the actions to XML, does it call FindModifyActionAfterMetadata and show the strAskMetaProblem question. A No returns early, so only Folder.Actions.FromXml is skipped and every field set before it stays changed. The cause is the order of the steps. I will move the question to just after NotifySave, before anything touches Folder. The other option is to snapshot the folder and restore it on No, but that is more code and easy to get wrong. The actions XML can then be built after the question, right where FromXml uses it.

The existing UI test should cover this. I will give the folder a metadata action followed by a security action, which is probably enough to trigger the question, and keep the current edits to the archive text and process action. With the message box answered No, the test should check that exactly one box appears, that form.DialogResult stays None, and that ArchiveFolder is still root/Done and ProcessedAction is still MoveToFolder. A second OK answered Yes must then close the dialog with DialogResult.OK, as before.